The Medusa enemy's chopper-bullet attack does not build. It calls XY() directly on its transform to get the spawn point for the bullets and the pink hit-splode effect. The enemy should fire and flash from the same place as before, and the project should compile.

When Medusa fires, it takes a two-dimensional position from transform.XY() and adds the offset (offsetx, -0.06f). It uses that point in three places: both LaunchChopper branches (the arcing one with counter-gravity and the flat one) and the HitSplodeFX call with "hitsplodePink". XY() is probably defined only for vectors, not for Transform, so these calls do not resolve. The same cleanup is going on elsewhere in the project, with defaults filled in and calls fixed so they match real signatures.

I could add a Transform overload of XY() in NumExtensions. I'd rather go through transform.position.XY(), as Alphonse already does with DodgeSpotCurrent.transform.position.XY(). That keeps the world-position conversion visible and adds no new extension. I'm using world position, not localPosition, because the spawn point has to be in world space. A test should check that the bullet launch point and the hit-splode point are the same, that both sit at the offset from Medusa's world position, and that the flipped and unflipped cases still mirror the speed.